On the application settings page, an OtterScript script used by a setting links to the old plan editor, and so does the script link in the shared raft-item control. Both should open the current script editing page, so users editing these scripts land in the editor that is actually in use.

Today, when a setting refers to an OtterScript script, the settings page builds a PopupHyperlink through PlanEditorPage.BuildUrl(results). It does this in both branches. One is the warning InfoBlock, shown when AH.ParseInt(results.ItemVersion) is 0 and requiresEdit is set. The other is the plain link, which also marks the script as existing. The raft-item control builds its planLink the same way from raftItemId. I want both places to point at EditScriptPage2 in the Scripts pages namespace. That builder probably takes a raft item id rather than the whole results object, so on the settings page I pass results.RaftItemId.

The branch logic, the description texts and the exists flag stay exactly as they are; only the link target changes. In the control file I swap the using directive from the Plans.Editor namespace to the Scripts namespace. I should check whether anything else still calls PlanEditorPage.BuildUrl. A test should confirm that both branches produce an EditScriptPage2 URL for the item's RaftItemId, including the zero-version warning case.